The test host's chat command for using an object in the world is named `!use`. That name is easy to confuse with using an inventory item, and it does not match what the player actually does to a rune stone, which is interact with it. The command should be available as `!interact`, and the rune stone tests should drive stones through that name. The learn, already-known and break outcomes must stay exactly as they are today.

The rune stone test places the player with `!location`, walks to a stone with `!goto`, and then triggers it with `!use Runic_RuneStone`. It checks four outcomes. From 30 units away the player gets "You are too far from the stone". From 3 units away the player learns the rune, `runic_who` then reports it, and the stone disappears. A second stone is tried after `runic_grant` has already given the player its rune. The first use reports "You already know this rune". After `!wait 6` and another use the message repeats, and the next use reports "The stone breaks into Rune Shards" and the stone is gone.

The problem is only the command name. I am renaming the host command to `!interact` rather than keeping `!use` and adding an alias. An alias would leave two names for one action and keep the confusing one around. The renaming itself happens in the test host's command handling, which I still need to look at. I also need to search the other tests and any helpers that send `!use`, so none of them keep the old name.

In this test, every `!use Runic_RuneStone` becomes `!interact Runic_RuneStone`. Nothing else changes: the `Line("!goto {0} ...")` calls, the distances of 30 and 3, the `!wait 6`, and every expected message stay as they are. That way the test confirms that the new command reaches the same range check, the same learning path and the same repeated already-known and break sequence that the old one did.